Several sales and VIP report queries misbehave. The VIP card consumption detail query uses the old `*=` outer-join syntax, which newer SQL Server compatibility levels reject, so the query fails to run. Other reports quietly drop rows. Sales-flow lines whose payment memo is empty disappear from the item sales report. Sales with no salesman or no card number disappear from the flow detail report, even when the user leaves those filters open.

Card history should load on current SQL Server. The reports should count every matching sale, including rows where those fields are NULL.

The card consumption query lists `t_rm_tend_vip_info` and `t_bd_item_info` in the FROM clause. It joins them in WHERE with `item_no *= item_no`, which is the legacy left outer join. Servers at newer compatibility levels refuse `*=`, so the whole card history query errors out. I will rewrite it as an ANSI `left outer join` with the item_no match in the ON clause. The `card_id = @cardId` filter stays in WHERE because it applies to the preserved side. Keeping the match in ON matters. If I left it in WHERE, rows with no item, like the stored-value-card row with item_no '0000', would be lost, and the CASE that names them '储值卡' would never see them.

The other two problems come from NULL semantics. In the item sales report, the third branch of the memo condition compares `t_rm_payflow.memo` with `!=` against '外送退单' and '外送零钱'. When memo is NULL, both comparisons are unknown, so an ordinary sale with no memo fails every branch and is dropped. The flow detail report has the same issue with `sale_man like @saleman` and `card_no like @cardid`. When the user leaves these filters open, a NULL column still never matches, so those rows vanish. Wrapping these columns in `isnull(...,'')` matches how `vip_no`, `branch_no` and `item_subno` are already handled next to them. A specific salesman or card filter will still exclude rows where that field is empty, which is correct.

The same `*=` query exists with a formatted `card_id` in the Base layer and needs the identical rewrite. Other queries in the project probably still use `*=` and should be searched for. Tests should cover three cases. First, card history returns both '0000' rows and rows without a matching item. Second, a payflow row with NULL memo is counted in the item sales report. Third, sales with NULL sale_man or card_no show up when those filters are left open.